The SmokePillar mesh code has many redundant `(float)` casts on divisors, in both mesh creation and the per-frame vertex update. The numerator is already a float, so the extra casts only add clutter and make the math harder to read. Please tidy these expressions so they read cleanly. The generated mesh and the wobble animation must stay exactly the same.

In both the mesh-building loop and the update loop, the normalized coordinates `p` and `s` and the `angle` term are computed by dividing by `((float) numPoints)` or `((float) segments)`. In each case the left operand is already a float. For `p` and the first `s` it is an explicitly cast `point` or `seg`. In the update loop it is `sx`, which is declared as float, or the product `sx * Mathf.PI * 2`. C# promotes the int divisor to float on its own, so these casts do nothing. I drop only the casts on the divisors and keep the numerator casts, because those are what prevent integer division.

The edge to watch is that no expression may lose its float operand. Otherwise `point / numPoints` would truncate to zero and flatten the mesh. Each expression I touch still has a float on the left. Promotion of the int to float is exact here, so results are bit-for-bit identical. No other code changes. A quick check is that the vertex positions and UV-driven values for a given frame match before and after the edit, including `p` staying fractional in [0, 1).